The dealer-account history page fails or shows the wrong rows when the logged-in dealer's customer code is not a plain number. Codes with letters, non-ASCII characters or an apostrophe give an SQL error or no match, and a missing session value breaks the query. Both the full list and the "last week" view should show exactly the current dealer's records for any stored code.

Both branches build strSql for eip_dealer_account_view_list by placing (string)Session["employee"] straight after customer= with no quoting. SQL Server therefore reads the value as a number or as an identifier. An alphanumeric code either errors or compares against something unintended. An apostrophe breaks the statement. A null session value leaves "customer= order by", which is a syntax error. The fix is to compare against a proper string literal: wrap the value in N'…' so non-ASCII codes survive, double any single quotes, and coalesce null to an empty string so the query stays valid and simply returns nothing.

Switching to a parameterized command would be cleaner. However, this block only produces a SQL string that other code probably executes, so that route would mean changing the execution path, which still needs a look. For now I am keeping the change local and applying the same expression in both the issubmit/issubmitlink branch and the one-week branch, so they cannot drift apart. Tests should cover a numeric code, an alphanumeric code, a code containing an apostrophe, a Unicode code and a null session, each under both branches.